In the game scene, skin and achievement unlock notices go through a static helper kept in the skin manager's file. It clones an entry for every unlock, stacks the clones downward and destroys each one after a delay. Both managers also need a prefab and a parent wired up, and the skin setup quietly skips its work when a reference is missing. I want one unlock entry in the scene that both managers show directly. I also want the skin setup to assume its scene references exist, so that a wiring mistake shows up at once and is not hidden.

Today `SkinManager` has two fields, `unlockEntryPrefab` and `unlockEntryParent`. When a skin source unlocks, it raises `GameEvents.instance.NewSkin` for each matching skin. Then, if the prefab is set, it calls `UnlockNotices.Show`. That static class instantiates the prefab under the parent, or under the prefab's own parent if none is given. It offsets each copy by 150 units down for every notice still shown and schedules a destroy after 4 seconds with `LeanTween.delayedCall`. `AchievementManager` uses the same helper with its own pair of fields. The scene builder builds one entry and hands it to both managers as prefab, with the canvas as parent.

This is more machinery than the scene needs, and it sits in an odd place. A notice system shared by skins and achievements lives at the bottom of the skin manager's file and keeps a static list. I want each manager to hold a single `unlockEntry` and call `Initialize` on it, with the skin or the achievement. The entry that `BuildUnlockEntry` makes is assigned to `skinManager.unlockEntry`, and the achievement manager gets that same reference. Copying, stacking and timed destruction all go away, and so does the static helper.

I could keep the helper and just move it to its own file. That keeps a static list of live entries and a 4-second destroy timer that nothing else in the scene is built around, so I would rather not. There is one real trade-off. When several unlocks arrive together, for example two skins sharing a source, they now all go to the same entry, and each `Initialize` call overwrites the last. I still need to look at how `UnlockEntry.Initialize` handles being called again while it is showing, since that now decides what the player sees.

The null guards in `SetupSkins` go too. They check `soundManager`, `blockManager`, `blockManager.darkMaterial` and `lightMaterial`, the skin's `material`, and the smash skin's `ParticleController`. These are scene references the builder sets, so a null there is a wiring mistake, and failing loudly is better than leaving the default skin in place without a word. The check that stays is the one on the selected skin itself. A type whose key is not saved yet keeps the scene's default, and I'll say so in a comment above `SetupSkins`. The light colour is read before the dark material is replaced and written back afterwards, which is unchanged. The `allSkins.RemoveAll` null filter also goes. The loaded skin objects are expected to carry their component, and a broken resource should surface as an error rather than be dropped.

The other scene code follows the same direction. `AchievementManager` stops filtering achievements without a component and calls `unlockEntry.Initialize(achievement)` directly. `MonumentColorManager` stops polling in `Update` and listens for `OnMonumentSpawned`. `MonumentManager` loses its defensive checks on journey entries, curse upgrades and monument rarity. Other code that touched `unlockEntryPrefab` or `UnlockNotices` probably needs checking too.

A test should build the game scene and check that both managers point at the same `UnlockEntry` instance. Unlocking a skin source should raise `NewSkin` for each matching skin and initialize that entry, with no new entry objects created. The test should also cover a saved selection for each skin type, checking that the sound clips, the dark material and the smash and spawn particle controllers are swapped, and that the light material keeps its colour. With no saved keys, the scene defaults should stay untouched.